ChangeEventMusicNode, like several sibling event node classes, refers to native field and method handles that it never declares, so the project does not build. The node needs to compile again so the event music change works in levels and the editor.

The music property accessors, the port, Execute and ShowEditorUI wrappers, the constructor and the editor callback in ChangeEventMusicNode probably all read handles such as NativeFieldInfoPtr_music or NativeMethodInfoPtr_Execute_Public_Virtual_Void_0, but the class has no declaration for any of them. I will add private static readonly IntPtr fields to the class body. I choose static readonly because each handle is per type and should be set exactly once, probably in the static initialiser, which may assign readonly fields of its own type even across partial parts. The names must match every usage character for character, including the unusual __ShowEditorUI_b__6_0_Private_Void_MusicType_0, and there must be exactly the nine handles the class uses: the music, inputs and outputs fields and six methods.

The same gap exists in SetZombieStatusNode, FloatVariableArithmeticNode, ChangeEventMapNode, DeleteGridItemsNode, RemoveTravelEntryNode and its nested display class, and probably more, so I will fix them together. I also need to check that no other partial part of this class already declares one of these fields, which would cause a duplicate. A test should pin down that the build succeeds, that the handles resolve to non-zero values once the type is initialised, and that setting music and then reading it returns the same value.